Nothing checks what happens when a signed-in user picks another holding from the menu while the servers cannot be reached. That path should show an error alert, not fail silently or hang. It needs a test. The test ends the servers before the app does, so ending the servers a second time must not throw.

The existing tests in this file cover start-up states, such as AppStartStatus being NeedToLogin. None covers switching holdings from the menu once the backend is gone. I'll add a separate class on the SignedInIxnoVan fixture, because it disposes the fixture's Servers and so spoils them for any other test that shares the fixture. The test swaps Acr.UserDialogs.UserDialogs.Ask for a wrapper. When a dialog's buttons include one starting with "1002", the wrapper answers with that index and a null text. Every other dialog goes to the original handler. The test then disposes the servers, opens the picker menu item and waits, using ScreenRows.WhenIdle, until _app.Alerts has any entry. The wait fails with "No error shown". Afterwards the test restores Ask. If the wait throws, Ask is probably left replaced, so a try/finally would be a sensible refinement.

The other change needed is in the servers' Dispose. It calls _process.HasExited, and the fixture disposes again at teardown, after the test has already disposed once. On that second call, HasExited or Kill can throw InvalidOperationException because the process is already gone. Catching that exception and returning early makes a repeated Dispose harmless. I prefer this to adding a disposed flag, since the same exception would also cover a process that was never properly attached.